The shared enums for license mode, queue type, device type, connection type, device status and job-removal reason have been switched to PascalCase member names, and some members were renamed outright rather than just re-cased. This ESF management Ajax handler still refers to the old upper-case and vendor-specific members, so it no longer builds against them. It needs to use the current members and behave exactly as before: the same trial check, the same queue filtering, the same device lookups, IPP/IPPS switching, health warnings and job deletion.

This handler reaches into several shared enums. It compares `App.Installation.LicenseMode` against `Installation.Mode.TRIAL` in two places: the universal data's `isTrialVersion` flag and the missing-license warning. It filters queues to `QueueType.Direct` or `QueueType.EBX_SOLVIMEX` in three loops. It creates and looks up devices with `DeviceType.ESF`, including the clone path, batch add, and serial-number checks in cloud mode. It toggles `DeviceConnectionType.IPPS` and `IPP`, switches on `DeviceStatus.WARNING` and `ERROR`, and passes `EcoReason.REASON_FALLBACK` when deleting the jobs of a removed queue. Now that those members carry PascalCase names, every one of these references breaks.

Most of the mapping is plain re-casing: `Trial`, `Esf`, `Ipps`, `Warning`, `Error`. Two entries are not simple re-casing. `EBX_SOLVIMEX` becomes `EbxDirect`, which matches the comment that only direct and EBX queues can be assigned to these devices. `REASON_FALLBACK` becomes `EcoReason.DeletedByPolicy`. Sibling handlers that remove a queue's jobs are moving to that same reason, so the deletion reason for this path lines up with theirs. I'm not adding compatibility aliases on the enums or doing string-based lookups. The rest of the project is being moved in the same sweep, and keeping old names alive would leave two spellings in use.

The connection-type toggle needs the most care. The comment says on=true selects IPPS and anything else selects plain IPP. The returned `on` value is then computed by comparing the stored connection type with the IPPS member. When I rename the two operands of the ternary, both must still point at different members: IPPS for on and plain IPP for off. Otherwise the endpoint can never leave IPPS, and it would report `on` as true even after a switch-off request. The log line prints `ConnectionType.ToString()`, so its text will now show the new member names. That is cosmetic, but anyone grepping logs for the old upper-case words should know.

For the health switch, only `Warning` and `Error` add an entry. The other handlers still use `DeviceStatus.CRITICAL` in their own switch, so I'm not assuming every status member was renamed. I'll check each target member against the enum rather than guessing from a pattern. The same goes for `Installation.Mode`. Elsewhere `License` turns into `Licensed`, so the trial comparison must use exactly the member the enum now declares.

Persisted and serialized values also need a look. `lic_mode` is sent as `licenseMode.ToString()`, so the string the front end receives changes case. Any client code comparing it against an upper-case literal probably needs updating. I should also confirm how device type and queue type are stored. If they are saved by name rather than by number, stored data would need migrating, and that lies outside this handler.

Tests should pin these down:
- Switching IPPS on and then off actually lands on IPPS and then plain IPP, with `on` reported accordingly.
- Direct and EBX-direct queues are listed for a device while other queue types are skipped.
- In trial mode `isTrialVersion` is true and no missing-license warning appears; outside trial mode an unlicensed device gets that warning flagged as an error.
- Warning and Error health states produce non-error and error entries respectively.
- Deleting an ESF device's queue removes its jobs with the new deletion reason.